The widget's state service uses its own widget-local guard state type, while the app now has a shared guard state model. Because of this, the widget and the app can disagree about what a state means. The widget's guard states, such as Webasto and Guard, should come from the shared model so both sides agree on them.

Right now the service builds a DeviceState-like object. When no alarm is active and the Webasto flag is set, it appends Widget.Services.State.GuardState.Webasto. It then marks the card as inside when the first guard state is Widget.Services.State.GuardState.Guard and the card-inside flag holds. The shared TeltaVia.Models.DeviceStates.GuardState now holds those states as static instances that are compared by reference. If the widget keeps the local type, the array it builds is of a different type from the model's GuardState[]. An equality check against the shared Guard instance would also never match.

I plan to alias GuardState to the model type with a using directive and drop the fully qualified widget names. I prefer this over renaming the local type because the shorter name reads the same everywhere in the file. What still needs a look is whether GetGuardState and the state object here already produce the model type. If the local enum or class lingers, it has to go too. A test should pin down two things: Webasto is appended only when no alarm is active, and IsCardInside is set when Guard comes first.